The card-display code in CardDataManager calls `UIGame14Root.Instance()` to get card sprites. That accessor no longer matches the entry point the game-14 root class exposes, so the class does not build. Callers across the project are being moved to one accessor convention, and this class is one of the last still on the old call. I want both card-filling routines, the one that fills the numbered "Image" slots and the one that fills the normal and small card rows, to use the current accessor. Each suit must map to exactly the same sprite as it does today.

CardDataManager has two loops that turn encoded card values into sprites. Each value splits into a suit and a rank. The suit is the value divided by 100, and the rank is the value modulo 100. A switch on the suit adds an offset before asking the game-14 root for the sprite: suit 1 adds nothing, suit 2 adds 32, suit 3 adds 16 and suit 4 adds 48. The first loop writes into children named "Image" followed by i + 1. The second loop writes the same sprite into two rows, cardNormal and cardNormalS, using children named i + 1. Every one of these calls goes through `UIGame14Root.Instance()`.

That call style is the problem. The accessor the root class now offers is probably `GetInstance()`. HistoryMy and UIBig2CardItem are also moving to `UIGame14Root.GetInstance()`, and RootForPointGame callers are moving from the `Instance` property to `GetInstance()`. That points to a project-wide move to a single method-style accessor. With `Instance()` gone, this file stops the build rather than misbehaving at runtime. Before relying on this, I still need to confirm in UIGame14Root that `GetInstance()` exists and returns the same object the old accessor did.

I could add an `Instance()` forwarding method back onto UIGame14Root so this file compiles unchanged. I'd rather not. The other callers are already converging on `GetInstance()`, and keeping two names for the same singleton invites the drift that caused this. So I'll change the call sites here and leave the root class with one entry point.

I'm keeping the sprite lookup itself as it is. In HistoryMy and UIBig2CardItem, calls to `GetCCardFaceSprite` are switching to `GetCardSprite`. This file already uses `GetCardSprite`, so only the accessor changes. That difference matters for the check: here the same method is reached through a different accessor, while in those two files a different method is being called. If `GetCCardFaceSprite` and `GetCardSprite` ever returned different art, that question belongs to those files, not this one. The suit offsets, the modulo arithmetic and the child-name lookups all stay as they are. There is no default branch in either switch, so a value whose suit isn't 1 to 4 still leaves the image untouched. That matches current behaviour, and this change shouldn't alter it.

Other edge cases are unaffected. If `GetInstance()` can return null before the root has initialised, the risk is the same as with the old accessor, so I won't add guards here. It is worth checking, though, whether `GetInstance()` does lazy creation or a lookup that `Instance()` didn't do. If it does, calling it up to twice per card in the second loop would matter. I'll also search the rest of the project for any remaining `UIGame14Root.Instance()` calls, since partial migration would just move the build failure elsewhere.

To verify, the project must compile with no reference to the old accessor. A play-mode or edit-mode test should then feed a card code for each suit through both routines and assert that the assigned sprite equals `GetCardSprite` at the expected index. Suit 2 should land at rank + 32, suit 3 at rank + 16 and suit 4 at rank + 48. The test should also check that cardNormal and cardNormalS receive the same sprite for the same position.